When a store has several DSP config schedules, the delivery service provider config picked for a delivery time ignores each schedule's days. The first schedule wins whenever the store week is open. The config should come from whichever schedule actually covers the delivery time, so deliveries route to the right provider.

Right now the loop over Location.DspConfigSchedules builds a ScheduleWeek from TimeZone alone and checks IsOpen on the delivery time. Nothing in that check depends on dspSchedule, so every iteration gives the same answer. Whenever that week is open, the first schedule's DspConfig is returned, and the rest are unreachable. The root cause is that DspConfigSchedule carries no day data at all. So I'm giving it a Days list of DaySchedule and building the week from TimeZone plus dspSchedule.Days.

The delivery time that reaches this method is already in store time, as the overload above passes it. So I'm using IsOpenAtStoreTime rather than IsOpen, to avoid shifting by the time zone a second time. That ScheduleWeek constructor and method still need a look, or need adding, in the same change.

Schedules are matched first-come, so the order of overlapping schedules matters. I need to check what happens when no schedule matches, and what happens when Days is null on older data.

Tests should cover:
- two schedules with disjoint days, each chosen on its own day;
- a time that matches no schedule;
- a delivery near midnight in a non-UTC zone, to show there is no double conversion.